The config UI's integer and float row helpers declare a text variable just to receive an out parameter from SliderRow and never read it. Alongside similar cleanup of unused imports, redundant casts and throwaway locals across the mod, this leftover clutter should go without changing behaviour.

IntRow and FloatRow each declare a local string txt only so SliderRow's out parameter has somewhere to land. Neither method touches it afterwards. IntRow rounds and clamps the returned float between min and max, and FloatRow rounds it to one decimal and clamps it. So the variable is dead and only adds noise, and it probably shows up as an unused-value warning. Passing a discard (out _) is the simplest fix. Changing SliderRow's signature or adding an overload without the out parameter is another option, but SliderRow may have other callers that want the text, and that would be a larger change than this cleanup needs.

The rounding and clamping that follow stay exactly as they are. A test, if any, only has to show that int and float rows still write the same clamped and rounded values, for example 7.6 becoming 8 and 2.46 becoming 2.5, as the comments describe.